The diagnostic controllers do not agree on how they talk to the diagnostic engine or to the care-center UI. Each one uses its own names for test types, error signals and test statuses. This controller also has two misleading signals. When an engine status has no mapping, it reports Pass, so an unknown outcome looks like a success. And it uses "no error" to mean that device initialisation has finished. All controllers should share one vocabulary with the engine. Unknown statuses should never look like results. Initialisation finishing and engine failures should each have a clearly named signal.

Today this controller forwards a group of test items to the engine with TestType.multiDevice. It reports every engine error to subscribers as ErrorType.UnknownError. It raises ErrorType.None once both engines have delivered initial device info, so "no error" doubles as "initialisation done". Its test-progress handler starts from Pass and switches on engine statuses named Pass, Fail, Hold, WaitConfirm, Warning, Cancel, NotAvailable and Testing. The sibling controller uses a different vocabulary for the same ideas: TestTypeDTX, DEVICEDIAGNOSER_ERROR, DEVICECHANGE_MSG, and upper-case CANCELED, COMPLETE and FAIL. The ping code emits Complete and TestMessage. A UI that listens to more than one controller cannot treat their events the same way.

I'm moving every controller onto one shared set of names. Test selection becomes TestType.Individual. Engine failures become Diagnostic_UnknownError. The initialisation signal becomes Diagnostic_InitComplete. The sibling controller and the ping path are being aligned the same way, so this file has to follow. The other option the code suggests is to add translation tables per controller and keep the old names. That keeps the dialects alive and leaves subscribers matching on None as if it were a real event, so I would rather rename at the source.

The most important behavioural fix is the fallback in the progress handler. Defaulting to Pass means that any engine status without a case here, now or added later, reaches the UI as a passed test. That is the worst way to fail. I'm making the fallback None, so an unmapped status is never presented as a result. The comment stays truthful about that. The sibling controller already falls through to the enum default, which its comment now names as None, so the two will behave alike.

The new mapping collapses some engine statuses on purpose. Failed and Error both become Failed, because the UI has one failure outcome to show. NotSupported and NoDevice both become NotSupported, since either way the test could not run on this machine. Timeout gets its own case. Cancel becomes Cancelled, Pass and Warning carry over, and Testing is unchanged. Hold and WaitConfirm no longer have cases. I still need to confirm that the engine has dropped them. If it hasn't, they would now surface as None rather than as a status the UI can act on. The debug log of the incoming error type is kept, so the engine's specific error stays visible there even though subscribers see only the generic one.

Beyond this file, every subscriber that tests for ErrorType.None as "ready", or for UnknownError, DEVICECHANGE_MSG or DEVICEDIAGNOSER_ERROR, has to switch to the new names. Otherwise it silently stops reacting. UI code that renders statuses needs a look for the old status names and for any handling of None. The engine's DiagnosticEvent status enum and the ACC enums must actually carry the names I'm mapping, or this won't compile. That is a useful check in itself.

Tests should drive the engine with a fake device manager and assert on what the controller emits. A Pass from a plug-in should arrive as Pass. A cancel should arrive as Cancelled. Error should arrive as Failed and NoDevice as NotSupported. A status with no mapping must arrive as None, never Pass. The init signal should fire only after both sources have reported. Because the engine's worker threads and wait handles are static, the tests should share one engine and one controller. The controller's finalizer must not run during the tests, since it releases wait handles that the shared engine still uses.